When only the brightness changes, the tinted end material keeps its old colour. It updates only once the reference material's colour also changes. Brightness changes should show up on the end material right away, because brightness fades and dims otherwise look stuck.

Today Update compares only lastColor against refMat.color. Only when they differ does it copy the reference colour, scale it by brightness, set the alpha to endAlpha and write the result to endMat. Brightness is not part of the condition. Changing it therefore has no effect until the reference colour happens to move, and the existing comment even states this limit. I could push the update from whatever sets brightness instead. The code already caches the last seen colour, though, so the consistent fix is to cache the last applied brightness the same way and widen the condition to fire when either value differs.

One edge case: lastBrightness starts at the float default of zero while brightness starts at 1f. That mismatch forces one write on the first frame even if the colour matches lastColor's default. I update the comment too. A test should change only brightness, run a frame, and expect endMat to become, for instance, (0.4, 0.3, 0.2, 0.3) from (0.8, 0.6, 0.4) at 0.5 with endAlpha 0.3.